The interop wrapper for the burst direct call behind UpdateCastleWaygatesMapIconsLocked_Job's RunWithoutJobSystem is incomplete. It lacks the cached native field and method handles that its static setup and accessors rely on, so it probably fails to build or bind. It should resolve Pointer, DeferredCompilation, the constructor, GetFunctionPointer(Discard), Initialize and Invoke(ref EntityQuery, IntPtr), the same way its sibling wrappers do.

Right now RunWithoutJobSystemBurstDirectCall has a static constructor. Its comment says the nested type is looked up on the job struct's native class pointer. That constructor and the member bodies probably assign and read the cached NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handles, but the class never declares them. So the names don't resolve. I'll declare them as private static readonly IntPtr fields on the class. They cover the two fields (DeferredCompilation and Pointer) and the five methods, including the Invoke overload that takes a byref EntityQuery and an IntPtr. readonly works because only the static constructor writes them. Looking the handles up again on every call would be the other option, but it is slower and doesn't match the sibling wrappers, which cache them the same way.

The Invoke name has to match the EntityQuery signature, not the ArchetypeChunkIterator variant that other systems use. If the suffix is wrong, the lookup binds nothing. The other RunWithoutJobSystem wrappers in this system need these declarations too, though one of them needs only the constructor, GetFunctionPointer and Initialize handles. Some files also gain an InternalCompilerInterface using alias, so I still need to check whether this file needs it too. A test should show the project builds and that, after the type initializes, every handle is non-zero and Invoke and GetFunctionPointer bind.